The restore handlers report operations to the task logger under inconsistent names, and this licence handler still uses RESTORE and FAILURE. Every handler should report through one shared vocabulary so restore logs read uniformly and the code builds against the shared operation type.

This handler calls funcLogger with OmegaRestoreOperation.RESTORE and the "*** LICENSE ***" marker before returning true. In its catch block it reports OmegaRestoreOperation.FAILURE with ex.ExceptionSimpleToString(), then writes the fatal log lines. The other restore handlers are moving to a common set: INSERT, UPDATE, DELETE, RENAME and ERROR, with OVERWRITE as the option. Each has its own older names such as AddData, Skip, CONFLICT_NEW or EXCEPTION. RESTORE and FAILURE have no place in that set. I map the success report to UPDATE, because the licence record is probably written over in place and not inserted, renamed or deleted. FAILURE becomes ERROR, which matches every other catch block. I could add RESTORE and FAILURE back as aliases, but that would keep the drift the common set is meant to end.

The message text and the null extra argument stay the same, and so do the log.FatalFormat calls. Anything that reads logged operations, such as a report or a switch on the value, probably still needs a look so that it no longer expects the old members. A test should pin two cases. A successful run makes a single UPDATE call with "*** LICENSE ***" and a null extra argument. A thrown exception makes an ERROR call that carries the simple exception string.